Every call site in the story map (and connecting courses, word table, and others) has to tell the asset utility proxy explicitly that a segment catalog belongs to the main project, and has to reach UI profiles through the `Main.UIs` prefix. This repeats the same project identity at each call and ties the hotfix modules to the main project. Segment catalogs should load, and UI profiles resolve, without callers naming the project.

Right now this class loads several segment catalogs through `_assetUtilityProxy.LoadSegmentCatalog`, always with `ProjectID.Main` as the second argument. That covers "storymapboss", "storymapuiaddition" and "storymapfloatingframeui", each loaded only when `segmentProxy.CheckNeedUpdateSegment` returns false. It covers "storymapaddition" when `mapId > 1`, and "storymapuiaddition" again before building the voice path when `lesson > 1`. The project argument never varies, so it is pure noise, and it ties the call to a project identity that the module should not have to know.

I plan to call `LoadSegmentCatalog` with just the segment name. That probably depends on the proxy now taking a single parameter, or defaulting the project, so I still need to check its signature. I am changing the call sites rather than only defaulting the argument so that nothing keeps passing `ProjectID.Main` out of habit. The same sweep covers the other modules: connecting courses, word table, the customer center and course plan paths. There, `Main.UIs.X` also becomes `UIs.X`, which means `UIs` must resolve in these namespaces. The control flow stays as it is: the `Destroyed` checks after each of the first four catalog loads, the `SuppressCancellationThrow` on the lesson voice load, and the "storymapuiaddition.seg/audio/voice/…" path.

A test should pin down that each named catalog still loads under the same conditions as before. Segments that need a server update are skipped, and the addition and voice segments load only when their thresholds are met. Voice paths and UI lookups should still resolve to the same assets, and a destroyed view should still return early.